The help popup always shows 15 page dots, whatever the number of tutorial panels, so Next stays enabled past the real last page when there are fewer panels. In some layouts two dots also sit on top of each other. The popup should show one distinct dot per panel.

Right now `HelpPopup.Start` sets `numDots` to a literal 15. `SetupBtns` bases its Next check on the dot count, so Next is only disabled at index 14. With fewer panels the user can page past the end. The obvious fix is to take the count from `TutorialManager.Instance.m_Panels.Count` so dots and pages stay in step.

Once the count varies, the branch that fills outward from `Offset` has a second problem. It places the lower-side dot at `posDot + dotOffset * i * -1`. At i = 0 that is exactly `posDot`, which is where the upper-side dot already sits, so two dots overlap. Mirroring the start to `-posDot` makes the two sides symmetric.

The test should be parameterised over panel counts, say 15 and 4, by trimming `m_Panels` before the popup opens. It should assert that the page count matches, that there are as many distinct dot x positions as panels, and that Next is not clickable on the last page.